SerifWindow, the dialogue window component, qualifies every access to its own transform and game object with an explicit "base." prefix. This happens in Awake, the visibility and fade code, the text and next-icon animations, and the character animation helpers. Nothing is broken, but the prefix is noise, and it makes the class read differently from the rest of the codebase, which is being tidied up at the same time. The wanted outcome is that SerifWindow reads like ordinary hand-written Unity C#. Behaviour, timing, child lookups and iTween calls must stay exactly as they are now.

SerifWindow derives from MonoBehaviour and reaches its own hierarchy through base.transform and base.gameObject. It uses base.transform.Find for the "Characters", "Window", "Text", "Name", "NextIcon" and "SkipButton" children, and for paths like "Characters/Character_" + id. It passes base.gameObject as the target of iTween.Stop, MoveTo and ValueTo when it schedules callbacks such as "_textAnimation", "_nextIconAnimation", "setWindowAlpha", "setCharacterAlpha" and "tmpCompleteFunc". The prefix is legal C#, but it adds nothing.

The qualifier is redundant because nothing in the class hides those members. As far as I can tell SerifWindow declares no field or property called transform or gameObject. The unqualified names therefore bind to the same inherited Component members, and the compiler resolves both spellings to the same call. I still need to check derived classes. Since most methods here are virtual, a subclass could add a member with one of those names, and I want to be sure that doesn't change which member this class's own body resolves to. Member lookup inside SerifWindow only sees SerifWindow and its bases, so a subclass declaration can't capture these references.

I see two ways to clean this up: replace "base." with "this.", or drop the qualifier entirely. Some sibling files, ImitationEfffect and EffectFilm, already use this.gameObject, and I'm leaving that as it is. For this file, the bare transform and gameObject is the most idiomatic Unity style and the least noisy. It is a purely textual edit, and I keep it mechanical: every base.transform becomes transform and every base.gameObject becomes gameObject. I don't touch local variable names, the repeated transform.Find("Name") calls, the magic numbers, or the iTween hash contents. Caching Find results would be a behaviour-neutral optimisation, but it would mix in a second concern and make the change harder to review.

One edge case needs care. A local in Awake and in setCharacterAnimation is named characters, and setCharacter has a local named character. Neither is named transform, so no local shadows the property after the prefix goes. I should also check for any lambda or nested scope where transform might bind to something else. The code uses ICallable callbacks and string-named iTween callbacks, not closures, so I don't expect any. The implicit bool conversion in "if (transform.Find("Name"))" and in the negated check in setCharacterAnimation is Unity's Object operator. It behaves the same no matter how the receiver is spelled.

Alongside this, the same cleanup pass touches other files in the same spirit. iTween.Hash calls in ImitationEfffect and EffectFilm drop the explicit new object[] wrapper. UVSetting loses redundant float casts, and DungeonCamera drops the dir2 temporary for the yaw update. Those changes are independent of this one. Nothing else in the project has to change for SerifWindow, because its public and virtual signatures stay identical.

Since there is no semantic change, the check is that the project compiles cleanly and a dialogue sequence behaves the same. The window fades in and out via setWindowAlpha. Text types out through the _textAnimation loop. The next icon bobs. The Name and SkipButton children toggle with visibility. Character shake animations still end with tmpCompleteFunc. A targeted test could build a SerifWindow under a hierarchy with and without the optional "Name", "NextIcon" and "SkipButton" children. It would assert that Awake wires _nameText, _nextIconImage and _skipButton only when those children exist, and that setVisible(false) deactivates the Name object when it is present.